The business-layer code for AIR records is cluttered with redundant syntax. Lambda arguments to repository calls such as `Filter`, `Retrieve` and `Update` are wrapped in extra parentheses, and the day-count arithmetic casts values to `double` after a null-coalesce even though the conversion is implicit. This noise makes the queries and date logic harder to read and review, and it does not match the style used elsewhere. The code should read idiomatically, and every query, update and day calculation should behave exactly as it does today. Sibling business-layer classes need the same tidy-up.

In this class the AIR business logic builds a `ba` object with `fechaInicioProceso` and `diastranscurridos`. It takes the hours elapsed since `FechaCreacion` or `FechaValidacion`, divides by 24, and subtracts stored counters such as `DiasValidacionTranscurridos`, `DiasDictamenTranscurridos` and `DiasCreacionTranscurridos`. Each counter is read as `(double)(counter ?? 0)`. Every data access method passes its predicate wrapped in its own parentheses, for example `repo.Filter((x => x.Codigo == id), select)`, and the same goes for `Retrieve` and the `Update` selector lambdas. In the latest-per-anteproyecto query, the `GroupBy`, `Select` and `OrderByDescending` lambdas are double-wrapped too.

Nothing is functionally broken. The need is readability. The extra parentheses and casts make long predicates with several `&&` and `||` clauses harder to scan, and they obscure where the real grouping is. In the `Estatus == EnConsultaPublica || Estatus == CloseAIRTerminado` conditions, that grouping matters, and I have to keep it. I only take off the outer wrapper around each lambda and leave every inner parenthesised `||` group alone, so operator precedence cannot shift.

For the day counters I drop the explicit `(double)` and rely on the implicit numeric widening from `counter ?? 0` to `double`. The counters are probably nullable integral types, so the coalesced value converts without loss. I still need to confirm that none of them is `decimal`, because `decimal` has no implicit conversion to `double` and would not compile. The subtraction that produces `double?` and the final `(short)` cast into `ba.diastranscurridos` stay as they are. That narrowing cast is explicit on purpose and is not part of this cleanup.

The one spot that needs real thought is the `AIRpadre` lookup. It currently compares `(int)x.Codigo == (int?)item.AIRpadre`, and I want to write `x.Codigo == item.AIRpadre`. C# applies the same lifted comparison after implicit widening, so the in-memory meaning is unchanged. The call sits inside `if (item.AIRpadre != null)`, so the null case cannot arise there anyway. Because `Filter` probably takes an expression tree, the tree shape changes slightly: the explicit converts go away and the compiler inserts its own. I should check that the query provider still translates it into the same SQL equality. The same applies to the neighbouring `Update` selector, which already compares `y.Codigo == item.AIRpadre` without casts, so that form is evidently accepted.

The same cleanup belongs in the sibling business-layer classes. Their `db.Update(..., (x => x.First(y => (y.Codigo == ...))))` calls carry both an outer wrapper and an inner one around the equality, and both can go. In the comments class, `items.OrderBy(...).LastOrDefault()` is cast to `AnteproyectoComentario` before reading `Consecutivo`. That cast is redundant if `items` is already typed as that entity, which I should confirm before removing it.

Tests should pin behaviour, not syntax. For the day calculation, I want fixed `FechaCreacion` and `FechaValidacion` values with null and non-null counters, asserting the same `diastranscurridos` as before, including the truncation from `(short)`. For the repository methods, I want fixtures covering each `TipoTramite` and `Estatus` branch, so the public consultation and per-dependency filters return the same sets. I also want one test where `AIRpadre` points at an existing record, confirming that the parent's `Actualizado` flag is set and the update reaches the right row.